The invoice report models currently use a mix of German and English parameter names, such as Nachname, Adresse and Ort on the address model. The report models are being switched to consistent English names. The BH cover sheet (Deckblatt) still builds its placeholder recipient address with the old names, so it has to follow or it won't compile.

RecipientAddress in BhDeckblattAssembler builds an AddressReportModel with named arguments: Anrede, Titel, Vorname, Nachname, Feld1, Adresse, Postleitzahl, Ort, Land and LandBezeichnung. The address model's parameters are being renamed to English, in line with InfoBoxReportModel and InvoiceReportModel in the invoice assembler. Once that happens these named arguments no longer resolve. The mapping is one to one: Salutation, Title, FirstName, LastName, ExtraLine, Street, PostalCode, City, Country, CountryName.

I keep every value exactly as it is. The null placeholders, "Beispiel Kostentraegerstelle", the empty ExtraLine, "Adresse" and "PLZ, Ort" stay, so the cover sheet looks the same. I stay with named arguments instead of switching to positional ones, because a reordering of the record would then still fill the right fields instead of quietly swapping them. I should search for any other callers of AddressReportModel that still use the German names. A rendering test of the Deckblatt should confirm the recipient block still prints the same name, street and city lines.